In the stub overrides for the decoration classes, the local that holds the delegate handed to the observer has a different name from one class to the next: behaviorDelegate in most, validator in another. "behaviorDelegate" is misleading, because this delegate does not supply a behavior. It only reports the call to the observer. The stubs should use one accurate, consistent name, so a reader does not confuse it with the delegate fields that actually handle the call.

In CalculateBounds and Draw, when InstanceObserver is non-null, the override wraps itself in a new FakesDelegates delegate and passes it to observer.Enter together with the arguments. It then copies the behavior field, such as DrawObjectListViewGraphicsRectangle or CalculateBounds01, into a local and dispatches to it if it is set. Calling the first local behaviorDelegate suggests it is the behavior, when the real behavior is that second local. The adornment stub calls the same local validator, which is equally unclear. I am renaming both to observedDelegate, a name that says what the delegate is for. The delegate's construction, the arguments passed to Enter, and the dispatch that follows all stay exactly as they are.

Only the local variable changes. I leave the behavior-field locals alone, because their names already follow the field names. The comments near Enter say the delegate is bound to this override and rerunning it repeats the notification. That stays true, so the comments need no change. The same rename has to go into every sibling stub: CellBorderDecoration, LightBoxDecoration, EditingCellBorderDecoration, GraphicAdornment, and probably others I still need to check, so no old name is left. Behavior does not change. The existing observer tests should still pass, and they should confirm that Enter receives the stub type, a delegate bound to the same method, and the original arguments.